The comments beside the item form's measure-type combo point to source line numbers ("at 430 and 540", "at 445"). Those numbers have drifted and no longer match the code. The comments should describe where the cast and the manual fill happen, so they stay correct when lines move.

The comment above `_itemMeasureCatCombo` warns that its item order must match the `UomCategory` enum, because the selected index is cast straight to that enum. It says where with bare line numbers. The next comment explains that `SelectedIndex = 0` is set before the `SelectedIndexChanged` handler is attached, so the base-unit list is filled by hand, again "at 445". This block already sits around line 464, so those numbers can't be right. Any edit above it shifts them again. That is the problem: the note itself is fine, but a stale location sends a reader to the wrong place.

I'd rather describe the locations than renumber them. The cast happens in the handler attached just below and when the item is saved. The manual fill happens further down in the same method. Those descriptions hold up when code moves. Nothing in the behaviour changes, so there is nothing for a test to pin down. I should still search the file for other comments that cite line numbers.